There is no way today to show the industry blocks ranked by dividend yield. Users who follow income-oriented sectors want a bonus (dividend) ranking panel. It should sort the industry blocks by dividend yield in descending order and fill each row's columns from live quote fields. Missing values should display as "--". Selecting a row should expose its security. Sorting a column should keep rows with missing values at the bottom. The panel should refresh on the global timer like other panels, and the behaviour should be covered by a test.

Nothing currently ranks industry blocks by dividend yield, so I'm adding a view model, a data source and a view. The view model sends a sort request over Blocks.ths_hszs_bk on the dividend-yield field, descending, capped at a fixed row count. It then makes one realtime request for that list of securities, covering the field of every column definition plus the security name. The rows are replaced as a whole in the source. If there is no accessor or the sort comes back empty, it returns false and the existing rows stay. The FlexiTable gets its widths and per-column colour and text conditions from the config. It resolves a row's security from the row's SourceObject.

I'm writing a dedicated ITableDataSource rather than reusing a generic one, because sorting has to put missing values last. That means null, "--" or NaN go after the known values in either direction. Indexes also need to be renumbered after each sort or replacement. The lock guards against the timer refresh racing a sort from the UI. SetRows reapplies the current sort so a refresh does not undo what the user chose.

The test should pin down several things, using a fake host that answers "requestsort" with two codes but returns data only for 881001. First, the sort request targets the block id of ths_hszs_bk with "descend". Second, row order follows the sort reply. Third, Name and the ChangePercent column are filled for the known block, and the other block shows "--". Fourth, Table.GetSecurity maps row 1 to 881002. Finally, after an ascending sort on ChangePercent, 881001 still comes first, because the missing row stays last rather than sorting first.